The repository utility helpers have built up clutter that makes them harder to read and review: imports nothing uses, variables declared and then overwritten at once, a string copied into a second local for no reason, and a default catalog path looked up again when its value is already at hand. I want this tidied up with no change in behaviour, so later work in these helpers is easier.

Right now IsInitClientMode declares bExists as false and, once filePath has been built, overwrites it with the result of File.Exists. The model-number parser copies strModel into strValue and then walks strValue digit by digit. The default-repository check calls getDefaultCatalogPath() inside the case-insensitive Equals, even though a defaultCatalogPath value is probably already in scope at that point. The cryptography and X509 imports seem to be unused. None of this is wrong, but each piece is noise. I will declare bExists where it is assigned, iterate strModel directly, compare against the existing defaultCatalogPath, and drop the unused usings. In the companion summaries file I will do the same kind of tidying, and rename the by-ref strPath to strError, since RefreshRepositoryInfo fills it with an error rather than a path.

The one step that could change behaviour is the catalog-path comparison. I need to confirm that defaultCatalogPath is in scope there and holds exactly what getDefaultCatalogPath() returns, with no trimming or normalising, so that a trailing slash still counts as a different repository. Tests should pin three things: IsInitClientMode returns true only when ClientMode.tmp is present, the model parser gives the same number for strings that mix digits and other characters, and matching the default repository stays case-insensitive and exact.